In InsertImage, the variable names hide what the values are. The content resolver is named `context`, and the query cursor is named `c`. Rename them so the method reads clearly, with no change in behaviour, to match the naming clean-up going on across the Droid core code.

InsertImage takes Application.Context.ContentResolver and stores it in a local named `context`. It passes that to MediaStore.Images.Media.InsertImage, which copies the file into the gallery and returns a content URI string. It then queries that URI into a cursor named `c`, moves to the first row, reads the "_data" column, and closes the cursor in a finally block. Calling a ContentResolver `context` is misleading, because Android already has a Context, and `c` tells the reader nothing. I am renaming them to `contentResolver` and `cursor`, since those are their real types and roles. I am not reshaping the method.

This is a pure rename. Calls, arguments and the try/finally close stay exactly as they are. I am leaving behaviour alone on purpose: a null URL or an empty cursor would still fail as it does today, and that belongs in separate work. Existing tests of the returned gallery path should pass unchanged.